After a power wizard acquisition, the user's stop flags stay on StopAtMemSize. Restoring acquisition settings puts back storage mode, duration and disk location, but the recording stop mode the user had set is lost and carries into later recordings. Restoring the settings should also bring back the stop flags that were in effect before the wizard changed them.

SetCorrectAcqSettings reads the current DataStorageMode, DurationInSeconds, DiskLocation and StopFlags into its outputs. It then forces StopFlags to CtrlRecordingStopMode.StopAtMemSize. RestoreAcqSettings takes only the storage mode, duration and disk location back as parameters, and its doc comment says outright that StopFlags are not restored. So the forced StopAtMemSize stays in place. I could add a stop-flags parameter to RestoreAcqSettings. That changes the public signature, though, and every caller would have to pass the value it got back. I'm not sure they all keep it, so I would rather not touch the callers. Instead I'll keep the original flags in the instance. SetCorrectAcqSettings stores them together with a "saved" marker.

In RestoreAcqSettings I write the flags back only when the marker is set, and then clear the marker. That covers two edge cases. A restore with no prior save leaves StopFlags as they are instead of writing a default enum value. A second restore does not write stale flags again. If SetCorrectAcqSettings runs twice before a restore, the second call saves StopAtMemSize over the real original. That is probably worth checking in the callers. The doc comment needs updating. A test should confirm that after a set/restore pair StopFlags equals the original value, and that a restore without a set leaves StopFlags unchanged.